The viral quest window hardcodes 500 coins in two places: once in the amount it displays and once in the reward it grants. The comment there warns that both must be changed together. Both places should read the reward from one shared value, so the shown and granted amounts cannot drift apart.

Today UpdateWindow shows the viral quest reward by calling Reward.SetText(500.ToString()). GetRewardButtonClick separately queues AddRewardToQueue(RewardType.Coins, 500) after reporting the quest token and closing the window. The only thing keeping the two in step is a comment asking editors to change both. If someone retunes the reward and edits just one literal, the window promises one amount and the player receives another. The same kind of literal duplication (max lives, refill time, season and level counts, the ad reward) is being moved into the shared Constants class elsewhere. So I'm adding a viral quest coin value there rather than keeping a private field in this window, which also puts it alongside the other tunables.

Behaviour should not change, because the constant should be 500. The comment becomes a statement that both sites use the same constant. A test should check that the displayed text equals the queued coin amount, and that both are still 500.